A rule declared with ConstraintLevel.CrossSet but built without a dependency-set list crashes with a null-argument error when its constraint level is evaluated. Such rules should be evaluated without crashing and simply keep their CrossSet level, so one incomplete rule definition does not break processing.

The CrossSet check runs after the Set promotion and tries to upgrade a CrossSet rule to CrossMVOSet. It does this by querying this.LstDepSets for "VirtualRadioModel", "VirtualRadioOptions" or "Radios". The query stores its result in a local also named LstDepSets, which shadows the property, but the source it reads is still the property. When a CrossSet rule is built with a null dependency list, Where checks its source eagerly, so the exception is thrown when the query is built, before Any() runs.

I'll add a null check on this.LstDepSets to the outer CrossSet condition, which skips the promotion block entirely. A null list can never contain one of those names, so the rule correctly stays CrossSet. This is simpler than wrapping Any() or substituting an empty sequence. I'll reword the comment to describe the new behaviour. An empty but non-null list already works and is unaffected. Tests should check that a CrossSet rule with a null list stays CrossSet without throwing, that one listing "Radios" still becomes CrossMVOSet, and that one with unrelated entries stays CrossSet.